When a screen containing a content display is resized, the content display's own font grows and shrinks with the screen, but the font of the message it shows keeps its design size. On a large display screen the message looks tiny next to everything else. On a small one it overflows. The message text should scale with the container in the same way the control's font and LED digits already do, based on the smaller of the width and height ratios. That keeps the screen's proportions consistent at any size.

The stretcher records each control's bounds, font size, LED geometry and shape bounds when it is created. StretchProps then reapplies them in proportion to the container's current size, with text and digits scaled by a factor taken from the smaller of the two ratios. A ContentDisplay has a second font, MessageFont, alongside Control.Font. Nothing records or rescales that second font, so the message stays at its design size while everything around it scales.

I will add a MessageFontSize field to the per-control record. When recording, I store TheContent.MessageFont.SizeInPoints. I put this in an else-if branch next to the LEDDisplay and ShapeContainer branches, which assumes a content display is neither of those. That is probably true, but I should check the type hierarchy. When stretching, I rebuild MessageFont from the recorded size times Factor, keeping its family and style and using GraphicsUnit.Point. The main font path does the same. I clamp the size at 1 with Math.Max because a Font cannot have a zero or negative size, and a very small container could push the product below that. Working from the recorded size, not the current one, avoids rounding drift when the screen is resized repeatedly.

The message font rescale sits after the control-font block and runs independently of it. The class summary needs to mention the message font. A test should create a container holding a ContentDisplay with a known message font size, resize it by a known factor, call StretchProps, and check that MessageFont.SizeInPoints equals the design size times the smaller ratio. It should also check that the size never drops below 1 and that family and style are unchanged.